When there is no signed-in user (the current user is null), the user permissions object fails with a null dereference on site, site-path and system checks, where it should simply say no. An anonymous context should be denied access to any site, site path or system, not throw, so that callers can ask safely.

Today `HasAccessToSite` compares `UserIdentity.SiteIdentity.Id` to the site id directly. `HasAccessToSitePath` reads `UserIdentity.SiteIdentity.Id` before looking up the site path. `UserHasAccessToSystem` passes `UserIdentity` to `securityAccessor.CanUserAccessSystem`. The first two return true at once for a super admin, but otherwise assume a user exists. With `CurrentUser(null)` the first two dereference null, and the third hands null to the accessor. Other permission checks already deny for a missing user, so these three are the gaps. I'll probably rely on `IsSuperAdminUser` itself coping with a null user, but that needs a look.

The fix is a null guard at each entry point, not a sweeping change. For the site id I use `?.`, because a lifted comparison against an int gives false when the identity is null. The path check returns false before it touches the site configuration. The system check short-circuits before it calls the accessor, and it still caches the false result per system. A test should build permissions with no user and assert false for site, site path, system access, and system-object access (which probably goes through the system check).